When a train number is set onto a track while it already stands on another track, the old occupancy stays in place. The number then appears on two tracks, and receivers still see it at the old position. Setting a number that is already placed should move it, so each number stands on at most one track.

ZugnummerSetzen refuses tracks unknown to the field element manager and tracks that already carry a number. Otherwise it writes _zugnummern[zugnummer] = gleis and _gleise[gleis] = zugnummer, then announces "ZN <track> <number>". If the number is already in _zugnummern, that key is overwritten. The old track probably keeps its entry in _gleise, so it still looks occupied, and no receiver is told that the number has left it. The doc comment even says the old position is not cleared first.

I plan to reuse the existing _remove helper. When _zugnummern already contains the number, I call _remove before the assignment and send "ZN " plus its result through the collection. That keeps the state cleanup and the notice format in one place, rather than rewriting the dictionary work here. I still need to check what _remove returns, so I know the message comes out right.

The refusal checks stay as they are. If the number already stands on the target track, that track is occupied, so the call is still refused. I will update the doc comment to say the old position is cleared.

A test should set a number on track A, set it on track B, and assert three things: A is free, B holds the number, and receivers get the clearing message before the new "ZN" announcement.